In the expert tools CLI, the private helper that turns a customer's display name and ID into a folder name is named after the PDF library's components rather than its purpose. Readers mistake it for something PDF-specific. It should have a name that says it produces a safe customer folder name, with behaviour unchanged.

Today the helper is called PdfReportComponentsName, and it simply forwards to PdfReportComponents.MakeSafeFileName. Its one visible caller builds customerDir by combining the display name, an underscore and CustomerId, and passes that through the helper before Directory.CreateDirectory. The name repeats the class it wraps instead of describing what the result is used for, so the call site reads as if it produced some PDF component. The doc comment and the inline comment already explain the real intent, which is cleaning a customer folder name. I am renaming it to SafeFolderName rather than inlining PdfReportComponents.MakeSafeFileName. The wrapper keeps the folder-naming intent in one place, so the cleaner can be swapped later without touching callers.

The method is private, so only this class can reference it. I will still search the file for any other uses before renaming. Behaviour does not change. Existing tests that check two same-named customers get separate folders should pass as before, and no new test is needed.